The HTTP callbacks in this hero-and-model loading script parse the server's reply into a local variable called `httpRequest`. That value is the parsed response body, not the request we sent. The name misleads anyone reading the status checks, the field lookups, or the error branches that pass `["data"]["msg"]` to the popup.

Please give it a name that says it holds the server's response, and use that name the same way in every callback in the file. Runtime behaviour must not change at all: the same parsing, the same status comparison, and the same retry wiring.

Each completion handler in this MonoBehaviour follows the same pattern. It checks that `mContent` contains "status" and parses it with `JsonMapper.ToObject` into a local `JsonData httpRequest`. It then compares `httpRequest["status"].ToString()` against "True". On success it reads fields out of `["data"]`. On failure it calls `popupController.SetErrorStatus` with `["data"]["msg"]` and subscribes the matching retry handler. The handlers that do this load:

- the hero
- the model
- the selected models
- the intimacy update
- the full hero list
- the default music

The name `httpRequest` is plainly wrong, since the parsed text is what the server sent back. A reader skimming the long `HttpHeroModel` constructor call in the hero loader could easily think it is reading back the fields we posted.

I'll rename the local to `response` everywhere it appears. I considered `json` and `data`, but `data` is already a local in several of these methods, holding `response["data"]`. The music callback uses `jd` for the same thing. A parent name of `response` reads naturally next to a child named `data`: `JsonData data = response["data"]`. It also matches what the value is.

I could have gone further. I could hoist `response["data"]` into a `data` local in the hero and intimacy handlers, as the model handlers already do. I could also pull the repeated status/msg handling into a shared helper. Either would change the shape of the code beyond the stated problem and make the edit harder to review as a pure rename, so I'll leave them for a separate change.

The rename is scoped per method, since each handler declares its own local. So each method needs a consistent replacement in three places:

- the declaration
- the status check
- the error branch, plus every field read in the success path

The single long line in the hero loader has many occurrences, including the two `values[...]` index expressions that subtract 1 from `characterId`. I need to catch all of them. Before renaming, I still need to check that no class field or other member is already called `response`. A local with that name would otherwise shadow it silently inside these methods. The compiler would not complain about that, so it's worth a quick look.

Nothing else in the project should depend on this name, because it is a local. Nearby files have similar naming cleanups that I'm keeping consistent in spirit, though they touch different identifiers and don't interact with this one:

- `msg` becomes `lastRequest` in the item controller
- the `*Boarder` CSV lookups become `cpPerItem` and `expPerItem`
- `heroNeededScore` becomes `neededExp`
- the count parameters and the `tshouldUpdateHero` parameter get clearer names

On verification: there is no new logic to pin down, so the key check is that the project compiles and nothing else changes. That covers:

- the "True" comparison
- the 1-based to 0-based `characterId` adjustment
- which retry delegate each error branch subscribes
- the order of `SetHero` and `updateSingleton`
- the `CloseStatus` call before music data is used

Any existing exercise of these callbacks should be able to confirm it. Feed a success payload and a failure payload with a `msg`, and the resulting hero model, model slots, intimacy levels and popup error text should match what they were before.